Library users can see a component revision, but they cannot see its organization review status or ask for a review from inside the plugin. I want them to read a revision's review state, such as in review, and to send one review request with a reason. A second send for the same revision should be refused, not stored again.

Today the library tests reach context, catalogue search and revision detail through the shared _transport. A not-found revision surfaces as a PluginException with status 404. Nothing covers organization review. A plugin user can't tell whether a revision is in review, and has no way to request one. I'll add a review client that reads a review for a component revision and its content key. I'll also add a request client that can read an existing request and prepare a new one from the review and the current request state, and that can submit it. Preparing from the observed state, rather than submitting raw text, lets the client pass along what it saw. The server can then reject a duplicate.

The new test should pin down several things. The LM358 fixture's first revision reports InReview. Before any submit, the request is null. A submit stores the reason verbatim in Pending state. A later read without the content key returns the same RequestId. Re-submitting a request prepared from the stale "none" state fails with 409, so the request is stored once. The transport fixture probably needs review and request endpoints to back this, and those still need a look.